Entity classes cache related objects such as LanvatiaEmployee, StartLogEntry, EndLogEntry, Shift, SplitLogEntryInstance and ErrorType, and subscribe to their load, save and delete events. When the parent's foreign-key ID changes and a new related object is loaded, the old one stays wired to the parent. If that old object is later loaded, saved or deleted, the parent still reacts and can overwrite the key it has just been given. A replaced related object should have no further effect on the parent. This matters because foreign keys can change silently, and it should hold for every cached relation in every entity.

Each lazy property getter checks whether its cached field, such as m_objShift, is null or whether its ID no longer matches the parent's key, such as ShiftID. If so, it builds a fresh object: loaded by ID when the key is greater than zero, blank otherwise. It then probably subscribes m_objShift_DatabaseCommit to DatabaseLoaded and DatabaseSaved, and m_objShift_DatabaseDeleted to DatabaseDeleted. As far as I can tell, the commit handlers copy the related object's ID back into the parent, which keeps the parent's key in step with a cached object that has just been saved.

The problem is that the field is reassigned without detaching those handlers from the object being replaced. That object's event lists still hold delegates that point at the parent. Anyone else still holding the old employee, log entry or shift can load, save or delete it. The parent's handler then fires and probably writes the old object's ID over the key that now belongs to the new one. The delete handler may also change parent state for an object the parent no longer refers to. A smaller side effect is that the old object keeps the parent reachable for as long as it lives.

The fix is to detach all three handlers from the previous object inside the rebuild branch, before the field is overwritten, guarded by a null check. I can unsubscribe with a freshly constructed EntityEventHandler because delegate equality in C# compares target and method, so the new delegate matches the one added earlier. I considered a shared helper, weak events, or dropping the ID-copying subscriptions altogether. Each would change more behaviour than this needs, and dropping the subscriptions would lose the ID sync after a save. Every getter already spells out its own subscribe calls, so the matching unsubscribe calls belong next to them in the same form. In this file that covers LanvatiaEmployee, StartLogEntry, EndLogEntry, Shift, SplitLogEntryInstance and ErrorType.

Edge cases. On the first read the field is null, so the guard skips the unsubscribe. When the ID has not changed the branch is not entered and nothing is touched. If the key drops to zero or below, the old object is still detached and a blank object takes its place. Removing a handler that is not attached is a no-op, so detaching runs safely even if something else already removed it. The DatabaseLoaded and DatabaseSaved handlers share one method, and each is subscribed once per event, so one removal per event is enough.

The same pattern recurs in the other entity classes. That includes the one with LanvatiaEmployee, AbsenteeismReason, Shift and Leave relations, the one with LanvatiaEmployee and ErrorType, and the one with LogEntryEvent, ChildLogEntry, PairedLogEntry and others. Each needs the identical guard with its own handler names. I still need to sweep the remaining entity classes for any getter that subscribes but never unsubscribes, so none is missed.

A test should set the parent's key to A, read the property, change the key to B and read it again. It should then save the first object and check that the parent's key is still B. Loading and deleting the first object should likewise leave the parent unchanged. Saving the current object should still copy its ID back into the parent, which confirms the new subscriptions remain in place.